The player-creation wizard cannot move between its five pages. When a page sends ShowWizard1 through ShowWizard5, nothing maps the command to a view, so the wizard never switches page. Each of these commands should open the matching wizard page so a new player can be created from start to finish.

The command-to-view map in Telmero.Core fills `_views` in its constructor. It covers PersonPrefs, Shedule and StorySelection, but none of the ShowWizard commands. The wizard container handles ShowWizard1 through ShowWizard5 by calling `SetContentView(ViewHelper.GetViewIdentity(command.CommandKey))`, and that lookup probably reads this table. With no entry, the container gets no usable identity and cannot switch pages. I could have the container switch on each command and pick the view itself. I would rather add the five entries here so every command-to-view mapping stays in one table.

Each ShowWizardN should map to its own identity, Wizard1 through Wizard5. The view factory needs to build PlayerStep1 through PlayerStep5 for those identities. I still need to check what GetViewIdentity returns for a key that is not in the table. A test should confirm that each of the five commands resolves to the matching WizardN identity.